The "remove bottom line" boost clears the lowest row of any block at all, including special blocks such as rays. When only special blocks sit below the normal ones, the boost wastes itself on them. It should target the lowest row of normal blocks, and the rule test should cover this case.

Right now REMOVE_BOTTOM_LINE in GManager checks that blocks.Count > 0. It then calls ExplodeH on the row with the minimum y across every block. In the rule test, after the lighting boost, only blocks with ids 2 and 3 are left. So clearing the bottom row works there only because no special block happens to sit lower. I want the selection to skip non-normal blocks. The guard becomes HasNormalBlock(), and the row becomes the minimum y among blocks that pass Board.IsNormal. This means an empty board, or a board holding only specials, does nothing instead of blowing up a special row. I still need to check which ids IsNormal treats as normal. The test's expected result probably means 21 is not normal.

For the test, I place block 21 at Board.firstRow before the boost, using AddBlock(21, 6, Board.firstRow, 1). That should put it below the normal blocks. The assertion then expects ids { 2, 21 }. That pins down two things: the row with block 3 is cleared, and the special block in the lower row survives.